When a report is exported to RTF, some rendering state outlives a single document. This includes the numbering and bullet lists and their header tables, plus state that graphics objects reset each time they are created. Rendering several documents in one process, one after another or side by side, can therefore mix list ids and override entries between them. Each RTF document should carry its own state, so that its output matches what it would be if rendered alone.

In this renderer, each time a list starts or ends I call WriteListDefinition and WriteListOverride against tables from GetRenderState(). The override table comes from an accessor named Oa(), whose meaning is unclear. When I create a graphics object for a cell or a plain element, I call the static RtfGraphics.ResetState() first. A static reset like that probably exists because the graphics state is shared across instances. If so, it cannot be correct once two documents render at the same time. The per-document render state now owns the list writers, the list table, and the list override table. The override table is started lazily in GetListOverrideTable(), and IsListOverrideTableEmpty() reports whether any override was written. With that in place, I can drop the static reset at all three RtfGraphics construction sites instead of keeping it as a guard. The call sites, here and in the sibling renderer, move to the named accessor. RtfGraphics itself probably needs a look, so that its state comes from the document rather than from statics.

Edge cases matter here. A document without lists should get no list table, since GetListTable() returns null until first use. A list continued on a new page should keep its id through jo(baseX). When GetCurrentIndex() is 0, the writer should still flush and then be dropped. A test should render two documents with lists, in sequence and interleaved, and check that each one's listtable and listoverridetable output matches a solo render.